The character animator breaks when it is given no animation, or an animation that has no frames. Switching to such an animation, starting one, or updating afterwards should not fail. With nothing to show, playback should simply count as ended. Switching from there to a real animation should start cleanly at its first frame rather than carry over an invalid frame index.

Today the reset path that starts playback always calls SetFrame(0), even when mAnim is null or its Frames array is empty. ChangeAnim clears mFrameIndex to -1 and then calls SetAnimProperties without checking mAnim. It then clamps the old index only from above with Math.Min(num, mMaxFrame) and calls SetFrame on the result. For an empty animation mMaxFrame is probably -1, so SetFrame gets a negative index. Coming back from a null animation, the remembered index is -1, and the new animation would be set to frame -1 instead of 0. Update only bails out on a null mAnim or when not playing, so an empty animation reaches the frame-stepping code.

I'll guard each entry point rather than inventing a placeholder frame. The reset skips SetFrame(0) when there are no frames. ChangeAnim returns early on null and clamps the index into the range 0 to mMaxFrame, calling SetFrame only when mMaxFrame is at least 0. Update treats zero frames like no animation and sets mIsEnd. A test should switch to an empty animation and update, expecting the end of playing. It should then go null, then "walk", expecting frame 0. Finally it should set null, then the empty animation, expecting FrameIndex -1.